In both agent scripts, the curriculum handling in OnEpisodeBegin is hard to follow. It has a field called `lesson` and a local called `Lesson` that differ only by case, and two booleans named `flag1` and `flag2` whose purpose is unclear. The names should describe what they hold, so the lesson-switch logic reads clearly. Behaviour must stay exactly the same.

At each episode start, PlayerAgent fetches Academy.Instance.EnvironmentParameters into a field named `lesson`. It then reads the "lesson" value (default 0f) into a local named `Lesson`. The first episode with a value of at least 1 clears `flag1`, sets `flag2` and returns early. A later episode where the value equals 2 while `flag2` is set turns on gameManager.islesson2 and clears `flag2`. So the flags mean "still waiting for lesson 1" and "still waiting for lesson 2", and the field is really the parameter set rather than a lesson. I'm renaming the field to `environmentParameters`, the local to `lesson`, and the flags to `awaitingLesson1` and `awaitingLesson2`, so there are no longer two names that differ only by case.

PlayerAgentVisual has the same fields and logic, plus the activation of the four extra targets, so I rename it the same way to keep the two consistent. This is a rename only. The non-short-circuit `&`, the exact `== 2` comparison and the early return all stay as they are. Any test that exists should still pass unchanged: islesson2 should be set only on a lesson-2 episode that comes after the first episode with a lesson value of at least 1.